Capture chips need the same services everywhere they run: the analyzer factory with the FFT, Histogram, Waveform, INL and DNL analyzers under their ids, the capture temp-file provider, and the capture, data-store and analysis transactions. Scripts and the remote-control client ask for those transactions by name. Today each test host builds its own partial copy of this set, and the copies have drifted: one registers only three analyzers. The application and every test host should get the same complete set from one place, and that place must install without WPF.

In the evaluation installer, the capture part is two inline registrations: ApplicationCaptureSettings as the settings provider and TempCaptureFileProvider, started with the container so that DeviceDataSource finds TempCaptureFileProvider.Instance. Nothing the test projects can call covers the rest of what a capture chip needs. So CaptureHost, AdcHost and the boards tests each register SampleAnalyzerExtensionPoint as the analyzer factory and each analyzer through its own factory method. CaptureHost and AdcHost also register DataCaptureToStoreTransaction and PullAllCaptureDataToStoreTransaction by hand. AdcHost registers only FFT, Histogram and Waveform, so its chips get a smaller set than the others.

The cause is that this set has no single owner. I will pull it into a public static method on the installer that takes the container, and call it where the inline block sits now. The settings provider and temp-file provider move into it unchanged. Next to them go the analyzer factory and the five analyzers, each named by the id the chips' XML uses and transient, so every request gets a fresh analyzer with its own settings object. Then comes the list of capture, store and analysis transactions, each registered under its ComponentName. That name is what scripts and remote control resolve by. It includes StandardAsyncDataCaptureSequence, which DataCaptureTransactionBase creates by type and which is otherwise only declared as a manifest extension of the chips. I build that list from an array of types with Select, which needs System.Linq, and it is easier to scan than twenty-five separate Component.For lines.

I could instead have each test host call the whole installer. That pulls in WPF views and view providers, though, and those will not load in the test hosts. Keeping this method free of any WPF type is the point, and I will say so in its doc comment so that nobody adds a view to it later.

Registering the same component name twice throws in Windsor, so I need to check the rest of the installer, especially the "All Transactions" block, and any other installer or plugin. Anything that already registers one of these transactions, the analyzer factory or an analyzer name has to be removed from there. I also need to check that the lifestyle these transactions get matches how the transactions in "All Transactions" are registered. In the test hosts, the hand-written analyzer and capture-transaction registrations go away. CaptureHost keeps its protocol handler, message box and parameter transactions. AdcHost keeps its message box and parameter transactions. The boards tests' CaptureServices becomes a single call. Their now-unused using directives for the analyzer, capture and extension namespaces can go, and they need the installer's namespace instead.

The test hosts will now also start TempCaptureFileProvider and register ApplicationCaptureSettings, which they did not do before. I have to make sure starting the provider is harmless in a test process and leaves no temp files behind. Because the hosts also register their own services on the same container, nothing they add may collide with a name the shared method registers.

A test should pin the following down: after the shared method runs on a bare container, each of the five analyzer ids resolves, and two resolves give distinct instances. Each listed transaction type resolves by its ComponentName. The method runs without WPF assemblies loaded, which the existing capture and ADC chip tests exercise once they go through it. A test that compares the registered analyzer ids with those the chips' XML asks for would catch the kind of drift AdcHost shows now.